The resource subscription test stores the return values of two `SubscribeLocal` calls, for "gold" and "gems", in locals it never reads. They produce unused-variable warnings and suggest the handles matter. The test should behave exactly as it does now, without the dead locals.

In this test, `SubscribeLocal` returns an `IDisposable` that is stored in `subscribtion` for the "gold" subscription and in `disposable2` for the "gems" one. Neither is read afterwards. Only `disposable`, the first "gems"-related handle, is passed to `UnSubscribeLocal` to check that an unsubscribed callback stays silent. The other two stores are dead locals, and the misspelled `subscribtion` adds to the noise. Sibling tests have the same kind of leftovers, such as `oldTarget`, `idm` and `itemMutated`, which are probably being cleaned up at the same time.

I'll keep the calls and drop only the assignments. Discarding the handle does not unsubscribe anything, so both callbacks stay registered as before. The gold callback still starts the next stage and the gems callback still calls `Pass()`. `disposable` must stay, because the unsubscribe check depends on it. The test should still fail if the unsubscribed callback fires and pass through the gems subscription.